Several test classes each find the repository by walking "../.." up from their own source file, and two of them carry identical copies of a folder-copy helper. I want every test to locate repo content and copy folders in one shared way. That way, moving a test file or changing the layout does not quietly break paths.

Right now LauncherUtilitiesTests' constructor calls Engine.Initialize with a path built from SourceFolder(). SourceFolder() uses [CallerFilePath], and the constructor then appends "../../001_CalviTor" to it. So the result depends on where this test file sits relative to the repo root. The patch tests do the same thing to reach "stubs/server/data/patch". Meanwhile LauncherScene already exposes Repo, and at least one test already uses it. It is cleaner to resolve everything against LauncherScene.Repo and delete the per-file SourceFolder helpers, along with the System.Runtime.CompilerServices imports that only they needed.

CopyFolder is the same story. The private copies get removed, and LauncherScene's version becomes internal with editJson defaulting to null, so callers with no JSON edit can use it directly. I still need to check that a null editJson is handled inside it. For testing, LauncherUtilitiesTests should still find 001_CalviTor. The patch tests should still copy the stub patch data into the server folder.